The monetary value analyzer depends on exceptions for ordinary control flow in three places. It reads words past the end of a sentence when a currency term sits near the sentence end. The merge loop for adjacent monetary values ends only when indexing past the last value throws. The table label lookup throws a null reference when the column just left of a value is missing, so the fallback to the column two to the left never runs. These cases should be handled with explicit checks, so that exceptions no longer hide real failures and the intended fallback actually takes effect.

Today three code paths rely on exceptions. In the currency-extension check, when `currencyEndOffsetWord` equals the argument's end word, the code decodes `codeArray[currencyEndOffsetWord + 2]` and possibly `codeArray[currencyEndOffsetWord + 3]` without checking the length first. The existing comment admits that an out-of-range index is caught by an outer catch. In the merge loop over `provision.MonetaryValues`, the code reads `MonetaryValues[sentenceIndex + 1]` even on the last iteration, and an empty catch swallows the exception. That exception is what ends merging. In the table label lookup, `Find(...).Provision` is dereferenced right away, so a missing cellNo-1 column throws before the cellNo-2 fallback is ever checked.

The cause in every case is that the index or null check was simply left out. I'll add guards that state the existing intent directly. For the word look-ahead I put `codeArray.Count() > currencyEndOffsetWord + 2` ahead of the "eur" test. I also guard the `+ 3` read inside its own parenthesised term, so a digit in the +2 word can still qualify even when there is no +3 word. For the merge loop I check `sentenceIndex + 1 < provision.MonetaryValues.Count` before indexing. That lets the last value fall through to the orphan check below instead of jumping to the catch. The lines after the catch still need a look to confirm this changes nothing beyond skipping the exception. For the label lookup I keep the found `Element` rather than its `Provision`, fall back to cellNo-2 when it is null, and set `labelColumnProvision` to null only if both lookups fail.

I could widen the try/catch blocks or drop the comments and keep relying on them, but that leaves the real bug in the label lookup, where the fallback is dead code. Explicit checks are also cheaper and stop the catches from hiding unrelated errors.

Edge cases: a currency word as the last or second-to-last word of a sentence; a single monetary value in a provision; a table whose first row lacks the cellNo-1 column but has cellNo-2; and a row that lacks both. In that last case `labelColumnProvision` becomes null, and the code that uses it afterwards probably needs checking to confirm it tolerates null.

Tests should pin these down. A value ending with "EUR" two words before the sentence end must still extend when that word has digits. The last value in a provision must go through the orphan handling and not be dropped. A missing cellNo-1 column must yield the cellNo-2 label rather than an exception.